The `SetInstallProperties` parameter that carries the application artifact ID is misspelled "applcaitonArtifactId" in both the class and the interface it implements. Other local names around the event handler code are vague or misleading. These names should read correctly so the public API and code are clear to callers.

Right now `SetInstallProperties` takes a parameter named `applcaitonArtifactId` and assigns it to `_applicationArtifactID`. The typo shows up in IntelliSense and in any caller that passes arguments by name. The interface that declares `SetInstallProperties` has the same misspelled name, so I'll rename it to `applicationArtifactId` in both places to keep them consistent. Behaviour doesn't change: the assignment and the version parsing stay as they are. The one risk is a caller somewhere using the old name as a named argument, which would stop compiling. That still needs a search.

While I'm doing cleanup, I'll also rename two misleading locals elsewhere. In `GetHashStringFromString`, `hashBytes` holds the encoded input before hashing, so I'll call it `inputBytes`. In the SQL helper, `dt` is a `DataSet` rather than a DataTable, so I'll call it `dataSet`. No test is needed beyond the build succeeding and the existing tests still passing.